When the sub-systems library is opened from the main window's menu, the library manager opens it with no library name. Linking a model to a sub-system drawing, then listing or deleting that link, does not work there. Links made in the sub-systems library should be listed and deletable, as they are in other libraries.

Right now the menu handler builds ComponentLibraryManager with an empty name and a flag that is true when the sender is mnuSubSystems. The window probably falls back to a name of "Subsystems" when it gets no name, but the library ID that links are stored under is likely worked out from the name passed in, so it stays unknown. I could change how the window resolves its ID, but it is simpler to pass "Subsystems" from the caller in the sub-systems case and keep "" for the others. I'll add a comment saying why.

In the rename handler I'll also drop the Is Nothing guards, so oUtility and myLibrary are always rebuilt, as the library-manager handler below already does. That way a stale object from an earlier edit is not reused. A test should open the sub-systems window, link a model to a drawing, check that the link is listed, delete it, and check that the list is empty.